The light output block's IP code generation no longer fits the rest of the compiler. The generation modes have been unified into a read mode and a write mode across the IP generators, but this generator still tests for the old write mode. It also still emits the old BACnet property instruction codes (WriteProperty, the misspelled WritePropertyMuliple, ReadProperty), while the other blocks move data through the device push and pop operations. Light output blocks should compile again and produce the same device-access pattern as the other blocks, using the element numbers they address today.

Both branches of this generator start from a comparison of `generationMode` with `InstructionGenerationMode.Write`. Write mode handles the block's input ports. Every other mode falls through to the read branch and its output ports. In the second branch each port case other than Reliability pushes the input index as an `IPDataParameter` and then emits a `BacnetInstruction` with a two-byte literal element number. Function is written to 135 with `WritePropertyMuliple`. DimmingEnabled (134) and Trigger (140) use `WriteProperty`. Output (131), Feedback (132), Runtime (133) and Priority (139) are read with `ReadProperty`.

The mode names across the IP generators are being normalised. The Bacnet network value generator moves from `Write` to `WriteValue`. The object generator moves from `Pulling`/`Pushing` to `ReadValue`/`WriteValue`. Another generator replaces `GenerateCode` with `WriteValue`. `Write` will no longer exist as a member, so both comparisons here have to become `InstructionGenerationMode.WriteValue`. The fall-through logic stays the same. Any mode that is not `WriteValue` still lands in the read branch, so `ReadValue` reaches the output ports without a separate test.

Changing the mode name only gets the file compiling again. The instruction codes are the other problem. The other generators write with PopDevice and read with PushDevice. This file's own comment notes that Reliability already goes through IP PushDevice. The property-style codes here are the odd ones out, and `WritePropertyMuliple` on Function differs from its sibling writes for no reason I can find. I'll switch every write in these cases to `BacnetInstructionCode.PopDevice` and every read to `BacnetInstructionCode.PushDevice`. The preceding index push, the comment strings and the literal element numbers all stay as they are. I still need to confirm that `BacnetInstructionCode` actually defines `PopDevice` and `PushDevice`. If it doesn't, that has to be settled before this compiles.

I considered rewriting these cases as `IPInstruction` with `IPInstructionCode`, the way Reliability and the object generator do. That would change which instruction family this generator emits, and a comment here says the family is chosen per port on purpose. Keeping `BacnetInstruction` and changing only the code is the smaller step. It leaves that per-port choice alone. Keeping `Write` as an alias in the enum was also an option. But the other generators are moving to `WriteValue`, and two names for one mode would let the inconsistency creep back in.

Ports are still matched by reference with `Select Case True`, and the first match wins. A port with no case, in either branch, still emits nothing and reports nothing. That silence is unchanged, so a wrongly wired port won't surface as an error. The first branch near the top of the file only needs the mode comparison updated. I should check whether its cases emit anything that also needs the PopDevice/PushDevice treatment. The comments that say "Write mode" describe the behaviour loosely enough that they can stay. Callers that pass the mode in probably need to use the new names too.

A test should generate each light output input port in `WriteValue` mode. It should assert an index push followed by PopDevice with 135, 134 and 140 for Function, DimmingEnabled and Trigger. In `ReadValue` mode it should assert PushDevice with 131, 132, 133 and 139 for Output, Feedback, Runtime and Priority. It should also check that Reliability keeps its IP PushDevice path and that an unmatched port emits no instructions.